The touch-handling code in ClosetRBAction and in several sibling action scripts (BatteryAction, DropperAction, Room1BagAction, Room1WaterAction, Room1CardAction and others) names the local hit-test result `collition2d`. That is a misspelling, and a misleading one: the variable holds a Collider2D returned by a point overlap, not a collision. Anyone reading or searching the code stumbles over it. The variable should be named consistently and correctly in every script. Touch behaviour must not change.

In ClosetRBAction's touch handling there are three branches, for TouchPhase.Began, Moved and Ended. Each one converts the first touch's screen position to a world point with Camera.main.ScreenToWorldPoint and calls Physics2D.OverlapPoint on it. The result goes into a local Collider2D named `collition2d`. If it is non-null, the branch sets TouchMode to the matching switchmode value, assigns `collition2d.gameObject` to selectedGameObject and calls SelectObj(). The name is just a typo. It also suggests collision data, when the value is really the collider found under the finger.

The fix is a pure rename to `collider2d`. It applies to the declaration, the null check and the gameObject access in all three branches. The variable is declared locally inside each phase block, so nothing outside those blocks depends on the name, and no other scope should conflict. I am deliberately not refactoring the three nearly identical blocks into a shared helper, even though the repetition invites it. Mixing that into a naming cleanup would make the change harder to review.

The same copy-pasted pattern exists in the other action scripts. They reach the GameObject through `.transform.gameObject` instead of `.gameObject`, and I leave that access as it is, renaming only the variable. Every file should be changed together so the codebase stays consistent. A later grep for `collition` across the project should confirm nothing was missed. No new test is really needed. Compilation plus a quick check that tapping, dragging and releasing still select the object under the touch would pin down that behaviour is unchanged.